On the Salary Processing screen (menu 6_3_3), I pick a template and a month and tick the employees to pay. When I then open the Amount tab, it does not show those ticked employees' amounts, and the Rate tab seems to have the same problem. I can't check the figures before saving the month. Opening the Amount tab should list each ticked employee with their component amounts, for example employee 1001's basic of 30000. The month should then save with the usual "Document Saved successfully" message. This should be covered by an automated test so it does not break again.

The form's designer setup builds the Attendance, Rate, Amount and Voucher pages through SetPage, giving each page its grid (gridControl2 for Rate, gridControl3 for Amount). Nothing in that setup reacts when the Rate page (layoutControlGroup3) or the Amount page (layoutControlGroup4) becomes visible. So gridView3 is probably never refreshed from the ticked employees when the user switches to the Amount tab. The fill-in code belongs in the form's layoutControlGroup3_Shown and layoutControlGroup4_Shown methods. I still need to check that their bodies build the rate and amount rows from the current selection.

The smallest fix is to subscribe those two methods to the groups' Shown events next to the SetPage calls. I could refill the grids every time a row is ticked in ColumnEdit_EditValueChanged instead. That would redo the work on every click and could leave the grids stale if some other path changes the selection. Filling on Shown keeps the calculation lazy and tied to what the user actually looks at. The Voucher and Attendance pages stay wired as they are now.

The test should go through the same route a user does, inside a try/finally that deletes the SalaryProcessing1/1 documents before and after. It saves the template and opens the screen. It picks the first template and the first period month. For each employee row it sets the focused row, ticks it with selection1.SelectRow and calls ColumnEdit_EditValueChanged as the check editor would. Then it selects layoutControlGroup4 on tabbedControlGroup1 and pumps messages with Application.DoEvents so Shown fires. It should check that gridView3 has two rows, that the first row is employee 1001, and that CompntId001 equals 30000. Finally it calls save() and expects a message starting with "Document Saved successfully : ". That proves the filled Amount data does not block saving. One case to keep in mind is unticked employees: they should not appear in the Amount grid. This test ticks every employee, so it does not cover that case.